The Logger class keeps the current log record position in a private field named `rIndex`. The name is cryptic and does not match the underscore-prefixed style of neighbouring fields such as `_handle`, so `GetLogRecordsFromDevice` is harder to read than it should be. The field should get a descriptive name that follows the convention, and the log retrieval behaviour must not change.

`GetLogRecordsFromDevice` seeds `rIndex` from `ApproximateLog` using the requested end time. If the result is non-negative, it positions the device with `SetRecordIndex`. It then reads records, adds those whose `END_TIME` falls within the requested start and end, and updates `rIndex` to the latest accepted `RecordIndex`. It uses `rIndex` both to reposition when a record index goes backwards and in the break condition. The field is declared on the partial `Logger` class, next to `_handle`, so the name is inconsistent as well as unclear. I'll rename it to `_recordIndex`, which says what it holds and matches the prefix style.

This is a pure rename. I'll change the declaration and every use in this method, and keep every comparison, the `Convert.ToInt32` assignment and the loop exit logic exactly as they are. Because `Logger` is partial, other partial files may still refer to `rIndex`, so I need to search the whole project and make sure the build succeeds. A test over a fixed start and end range should return the same records, in the same order, as before the rename.